When a device command times out, the service rethrows the exception but leaves the data connection open, so later operations can hit a stale or busy port. Separately, a permission command sitting at the very first position of the control command list is never picked up. Both should behave correctly.

In two places the timeout catch block only rethrows with `throw ex`. `DataCom` stays open, so the caller gets the error while the port is still held. I will call `DataCom.Close()` just before rethrowing. That keeps the current contract of sending the exception to the parent and frees the connection. A shared finally block is the other option the code suggests, but it would also close the connection on successful paths that probably expect it to stay open. So I close it only in the timeout branch. Whether `Close` itself can throw there, and whether callers reopen the connection before their next use, still needs a look.

In the permission lookup, `FindIndex` for register 0x88 returns -1 when nothing matches. The guard `index > 0` therefore wrongly skips a match at position 0. Changing it to `index >= 0` fixes that. Tests should pin two things: a timeout closes `DataCom` and still propagates the exception, and a permission command at index 0 is processed.